The precision-aim settings view model still refers to the precision-aim button under its old enum name, while the rest of the RAT6 code now uses role-based names for the mouse buttons. Examples are the DPI-up and DPI-down buttons and UnSelected for "no button". Because of this mismatch, this view model no longer lines up with the button list the other pages use, and the project cannot build or run its new tests. Its behaviour should stay exactly as it is: reset, load, save and revert for the precision-aim mapping. Only the button naming should match the rest of the code.

The view model keeps the precision-aim feature tied to a button through m_featureMap. In the reset handler it uses Rat6Interface.ButtonId.PrecisionAim twice. Cast to byte, it is the button. Cast to FeatureMapping.Id, it is the feature slot. The profile-reset handler maps the feature back to its own button, then calls SaveToSettings. The SelectedFeatureAssignment getter reports UnSelected when there is no feature map and otherwise reads the assignment. The setter writes straight into the map. The load and save paths capture m_initialValue as the baseline, and the revert path writes m_initialValue back.

The other pages now use role-based button names. The DPI switch reset uses DpiUpButton, DpiDownButton and UnSelected in place of ButtonF, ButtonG and None. The PMW3310 control uses FeatureMapping.Id.DpiCycle, DpiUp and DpiDown without the Id suffix. The precision-aim button probably now goes by PrecisionAimButton in ButtonId, so every reference to ButtonId.PrecisionAim in this file stops compiling. The fix is to use the new member in all six places: the reset handler, the getter, the setter, the load baseline and the save baseline, plus the revert.

I could add a separate FeatureMapping.Id constant for precision aim instead of casting the button id. The file currently relies on the button value and the feature id being numerically equal, though. Changing that design is a separate decision with its own risk to the bytes the device receives. So I keep the cast and only follow the rename. That assumes the renamed member keeps its old numeric value, which I still need to check in the enum. If the value moved, the feature slot index would move with it, and saved profiles would read the wrong slot.

I shouldn't change any other logic. The null check in the getter stays, and the setter still writes without checking for null, as it does today. The baseline handling stays as it is: reset saves and re-baselines, load and save capture, revert restores. Beyond this file, I need to search the whole project for any remaining ButtonId.PrecisionAim, ButtonF, ButtonG, None or *Id feature references. XAML bindings or combo-box item sources may also list button names and need a look.

The new Rat6Tests already build PrecisionAimViewModel and check that a loaded profile reaches it without IsDifferentFromProfile being set. A test should also pin down the mapping itself. After a profile reset, SelectedFeatureAssignment should equal the precision-aim button. After setting another button and reverting, it should return to the value captured at load. After loading a saved profile, it should match what was saved. That covers both the rename and the numeric equality the cast depends on.